The edge abstraction in Routing names its bearing and navigation members in ways that don't match what they do. LowerChord and UpperChord are really the initial and final bearings, and ChordBetween returns a bearing between two points. PointAtChord walks a distance along a bearing to a destination. Antipode returns the foot of a point projected onto the edge, not its antipode. Anyone reading the intersection and corridor code has to translate each name in their head, and Antipode actively misleads. Please give these members names that say what they compute, with no change in behaviour, across every edge type and caller.

The abstract edge base class declares LowerChord, UpperChord, ChordBetween, PointAtChord and Antipode. It already aliases them as Course, Bearing and FinalBearing, with a comment calling LowerChord the initial bearing. In the geodesic edge, ChordBetween just returns InitialBearing(first, second), and PointAtChord returns ComputeDestination(origin, startBearing, distance). The great-circle edge does the same through ComputeBearing and MoveForward. Antipode builds a GeodesicLine, or a GreatCircleArc, from the point onto the edge and returns its End. That is a projection onto the edge, not the opposite point on the sphere. The names are simply wrong about the semantics, which matters most in the fudge-intersection and containment logic, where "other.Antipode(this.Start)" reads like nonsense.

I'll rename the members. LowerChord becomes StartBearing, UpperChord becomes EndBearing, ChordBetween becomes BearingBetween, PointAtChord becomes Destination, and Antipode becomes Project. I considered deleting the old members and leaning on the existing Course/Bearing/FinalBearing aliases, since they already describe the same values. But those aliases exist for the route writers and RouteLeg2, and they don't cover the two-point and three-argument methods anyway. Keeping the abstract members and renaming them in place is the smallest consistent change. The aliases stay and just forward to the new names.

Because these are abstract and sealed overrides, every subclass and caller has to move at the same time or the build breaks. That means the geodesic edge, the great-circle edge, the base class, and the corridor code that reads arc.LowerChord in several places. It also covers any other edge subclasses or callers I haven't touched yet. A project-wide search for each old identifier is needed, including comments. Several comments name the methods directly and should read correctly afterwards. One says current and far never coincide, so ChordBetween(current, far) always has a direction. Others are the halve-the-step comment around PointAtChord and the PointAtLongitude doc that bisects along LowerChord. Reflection, serialization or string lookups by member name would be a trap, and I should check for them, though I expect none.

Nothing about the maths moves. The damping loop in the projection constructor still steps along edgeBearing with farStep at 0.99 of the step, and it still subtracts or adds 10 when the step is under 1 km. It still halves both steps until Destination yields a valid point. PointAtLongitude still picks its direction from whether StartBearing is below 180°, and it still bisects from half the length with a quarter-length step. The midpoint cache still uses ComputeDestination with BearingBetween. EndBearing still reverses the bearing from end to start with Opposite().

One subtlety is that Project is protected and called as other.Project(this.Start) from within the base class. That works because both are the same base type, so the access rules stay as they were. Also, Destination as a method name sits alongside a local variable named destination in the midpoint code. C# casing keeps them distinct, but it's worth confirming there's no shadowing confusion.

A test can't prove a rename correct by itself, but the existing suite should pass unchanged. Targeted checks would pin the contract the new names promise. StartBearing should equal Course and Bearing, and EndBearing should equal FinalBearing, for both edge kinds. Destination(Start, StartBearing, GetLength()) should land within tolerance of End. Project of a point already on the edge should return that point, and Project of an off-edge point should lie on the edge rather than on the opposite side of the globe.